Pressing Ctrl+Delete on the only remaining photo in a folder deletes it and shows the "no more files" message. Closing the program after that should then be quiet. Instead, an unexpected error appears as the viewer closes. Deleting the last photo should leave the program closed with no further dialogs.

When the form closes, the date box is validated. That validation joins its first two conditions with `And`, which always evaluates both sides, so after the text comparison it also reaches `FileExists(_Files(_Index))`. After the last photo is deleted, `_Files` probably no longer has an entry at `_Index`. Indexing into it then fails, even though the date text equals `_LastDateTimeText` or is the empty mask. The same path probably runs when the program closes on a folder that never had photos, because the hidden viewer's date box is validated then too.

Rather than adding a separate count guard, I will use `AndAlso` throughout. I will test the cheap text comparisons first and the file-existence check last, so `_Files` is only indexed when the date was actually edited. A test should press Ctrl+Delete with OK pre-answered on a single-photo folder. It should then assert that exactly one more message is seen, that the folder is empty, and that the form is disposed.